The local variables in the entrance screen script are misleadingly named. In three places a local called myRecordSerial holds values that are not serials. In two of them it holds the best floor reached, or half of it. In the ad-resume branch it holds the player's character level, and a separate myRecordFloor sits right beside it. Readers have to stop and work out which value is which, and that makes mistakes easy when editing the fast-start or resume logic. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

Right now entrance reads DfUserData.Instance.RecordBestFloor into myRecordSerial in the button setup and hides btnStartFast when that value is below 20. In the text update it halves RecordBestFloor, clamps it to at least 1, and shows it as "F" plus the number. In the ad-finished branch it reads DfUserData.Instance.levelMyChar into myRecordSerial and passes it to UnitLib.getVitalCapByCharLevel. The next line declares myRecordFloor as RecordBestFloor/2. The name "Serial" fits none of these values. In the resume block it is worse than vague: it sits next to a floor variable while holding a level, so a reader could easily think the vital cap is computed from a floor.

I will rename the first two to myRecordFloor, since each lives in its own method or block and holds a floor value. The third could not also be called myRecordFloor, because that name is already taken in that scope, and it also holds the wrong kind of value for that name. So it becomes levelMyChar, matching the field it mirrors. I considered something like charLevel, but reusing the source field's name keeps the link obvious. The related cleanup elsewhere in the project follows the same habit of renaming to what the value really holds, for example frames instead of seconds and nextVal instead of test.

This is a pure rename. Every comparison, divisor, clamp and call argument stays as it is. Edge cases such as a best floor of 0 or 1 giving F1 are unchanged. A test, if any, should only confirm that the button hides below 20, that the shown floor matches the comments' examples, and that the vital cap on resume still uses the character level. The project also needs to compile without shadowing or duplicate-name errors.